RomDatService's hash lookups and its HasDats check read the CRC32, MD5 and SHA-1 indexes without taking any lock. The indexes are filled under the load lock, so a lookup running on another thread can probably see a dictionary that is still being written. That risks wrong results or exceptions from the Dictionary. All reads of the indexes should be coordinated with the writes. Lookup behaviour stays the same: strongest hash first, and the first indexed entry wins.

Right now the class summary says the dictionaries are filled under the load lock but read without it. The code matches that. HasDats calls EnsureLoaded and then reads `_loaded` and the three index counts with no lock. The lookup method calls EnsureLoaded and returns null if `!_loaded`. It then calls TryGetValue on `_sha1Index`, `_md5Index` and `_crcIndex` with no synchronisation. A Dictionary is not safe to read while another thread writes to it. If a load or reload fills the indexes while a lookup runs, the reader can misbehave. I should still check how EnsureLoaded and any reload path use `_loadLock`.

The simplest fix is to take `_loadLock` around the reads in both places. A concurrent dictionary or an immutable snapshot swap would also work. But both would change the index types and the loading code, and the locking for loading already exists. Lookups are short, so the extra contention is small. In the lookup I keep the early `!_loaded` return outside the lock. After that, the order stays the same: SHA-1, then MD5, then CRC32, each returning element 0. Returning from inside the lock releases it. EnsureLoaded runs before the lock is taken, so it should not re-enter it. Even if it did, C# monitors allow re-entry on the same thread.

The summary comment needs updating to say lookups also run under the load lock. A test should look up entries from several threads while a load is running. It should find no exceptions, and each lookup should return either null or the correct entry. A second test should confirm that the SHA-1, MD5, CRC32 priority still holds.